The code across these units is full of explicit `(object)` casts where the target already accepts `object`. They appear on factory `CreateInstance` results assigned to an `object` local, on indexer arguments to `ChildNodes[...]`, on arguments to list `IndexOf`/`Add`/`Remove`, and on arguments to `object.Equals`. They add noise, make the loading and lookup logic harder to read, and trigger redundant-cast warnings. The cleanup should remove these no-op casts so the code reads naturally, without changing behaviour anywhere.

In this file, each `CreateInstance` overload of the `TmrRequete` factory builds a new `TmrRequete` and casts it to `object` before assigning it to `object instance`. The assignment already converts the reference implicitly, so the cast does nothing. The same applies in two other places. In the alias lookup, `OleVariantHelper.op_Implicit(num3)` is cast to `object` before indexing `aXMLNode.ChildNodes`. In the field check, the owner passed to `FmrTableList.IndexOf` is cast to `object`. None of these casts picks a different overload or changes a comparison. They are upcasts of reference values, or of the `op_Implicit` result, into a parameter typed `object`. Other units such as `mrChampConso`, `mrModele`, `mrModeleTexte` and `mrFiltreUtilisateur` carry the same pattern and get the same treatment.

The one spot that needs care is a cast that does change meaning. `(object)x is TmrTable` and `(object)projet != null` force reference semantics or avoid a user-defined operator. I leave those alone; the `is TmrTable` check keeps its cast. The `IndexOf` and `ChildNodes` arguments are safe only if those members have a single signature taking `object`. If an overload took, say, a string or an int, dropping the cast could bind differently. That matters most for `ChildNodes`, since `op_Implicit` may produce an OleVariant-like value. I need to confirm that the indexer and `IndexOf` have no competing typed overloads before stripping the cast. If one exists, that cast stays.

Nothing else has to change, because the removals are purely syntactic. A test should pin down behaviour that is already there and must stay the same. Each `CreateInstance` overload returns a `TmrRequete`. Loading a query with duplicate or unknown aliases still adds and skips tables as the comment describes. The field-ownership check still returns false as soon as a field's table is missing from `FmrTableList`, and still returns true for an empty list. A clean build with no new overload-resolution warnings also confirms it.